The test helpers are scattered and duplicated. Tests open their own connections for every statement and query on the seeded database. Each test locates the repository on its own, either by walking up directories or by deriving paths from the SQL file's location. I want one shared way to run statements, read a scalar or table, and find the seed script from the repository root, so the tests stay short and consistent.

Right now SeededDatabase only offers Open(), so every test writes its own `using (var db = seed.Open())` block, even for a single delete or count. SqlFile() walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 001_GALBERIXZHTJAppClient/Database/ZHTJ.sql, and throws FileNotFoundException if the walk fails. BackupTests then reverses that path to reach the client's bin folder. The shared DialogDriver is taking over locating the repository root as DialogDriver.Root. So SqlFile() should just combine from Root, and BackupTests should build the bin path from Root directly rather than going back through SqlFile().

I'm adding Exec(params string[]), Scalar and Query, each opening and disposing its own connection per call. That matches how the tests already use Open(). Query returns Tables[0] of ExecuteDataset, so it needs System.Data. The missing-file error moves elsewhere: if Root is wrong, SqlFile returns a path that doesn't exist rather than throwing. Whatever Root does when it can't find the repo still needs a look. Tests should check that seed.Exec deletes take effect and that Scalar counts come back as before.